Tapping Buy in the store completes a purchase at once, without asking the player first. The player should see a question naming the item and price and be able to confirm or cancel. The gold label also needs a space before the amount.

Right now the buy branch builds sMsg for the selected tab. It takes a price from iGold or a similar table and prepends a label such as cs_gold. It also sets the button page on UICtrl.PrjLst[3].Objlst[5]. Then it calls PucheseItem() straight away. So the text in sMsg is never shown and there is no chance to cancel. For gold the label and amount also run together, because nothing separates cs_gold from the number.

Instead of buying, I put sMsg into UICtrl.PrjLst[3].Objlst[4].FileName and make PrjLst[3] visible. The purchase then comes from that dialog's OK, and Cancel just closes it. I still need to check that OK actually triggers PucheseItem(). The refusal paths already return early by showing PrjLst[4], so they never reach the question. Tests should pin down the exact question text, that nothing changes until OK, and that Cancel leaves the counts and reported buys untouched.